Tapping the "new" button in the folder pop-up list triggers its action twice for every tap, once when the finger goes down and again when it lifts. A single tap should produce exactly one new-file action, with no duplicate folder events.

In folder_popList, Start wires m_new to selectMode through UIEventListener's onPress. The comment there already admits that onPress fires on both press and release. selectMode ignores its isPressed argument, so every tap runs the whole body twice. For m_type SING, that means SingPage._instance.folderEvent(go) gets called twice. The other branches past that point probably repeat the same way and still need a look.

The smallest fix is an early return in selectMode when isPressed is false, so it acts on the press alone. I could switch the binding to onClick instead, but the delegate signature and the other bindings here use onPress, and guarding inside the handler keeps the wiring unchanged. I also update the comment in Start so it states the new behavior. A test should press and release m_new once and assert that folderEvent runs exactly once, and that a release on its own does nothing.